The repository mappers that build entities such as F_DEPOT from a DataRow clear IsInitializing from inside the object initializer. Any field added or reordered after that entry would be assigned with initialization already off. Initialization should end only once every column is assigned, everywhere.

The mapper creates F_DEPOT with an object initializer. It sets IsInitializing to true first, then assigns each column from the DataRow, with DBNull checks and nullable casts, and sets IsInitializing back to false as the final entry. C# runs initializer assignments in source order, so this works today. It depends, though, on nobody ever putting a property after that last line. The comment above the method even describes the flag as turning false "once the last initializer runs", which shows how implicit the rule is.

I'll build the object into a local `item`, leave the initializer to set `IsInitializing = true` and the column values, then clear the flag in a separate statement before returning. That keeps the true-at-start part unchanged and makes the end point explicit. The comment probably deserves a look afterwards.

The same pattern appears across the I7_70, I8_01, _100C and _100C_V3 repositories, so each needs the same treatment. A test should check that a mapped entity comes back with IsInitializing false and with every column value, including DBNull columns mapped to null.